When the intro comic is due, the camera zoom script hides the ad and loads the Comic scene. Start keeps running afterwards, though, and its last line shows the "main" banner anyway. So the banner appears over the comic. It should stay hidden whenever the intro comic is shown.

In Start, the script checks GameState.ShowIntroComic(). If it is true, it calls HideAd() and Application.LoadLevel("Comic"). As the existing comment says, LoadLevel does not stop Start, so the rest of the method still runs: it looks up the sprite renderers and the take-off text meshes. Then it calls AdsController.current.ShowBanner("main") with no condition. That call undoes the HideAd() from a few lines earlier, so the banner shows while the comic is loading.

I don't want to return early after LoadLevel. The comment says the rest of the method is meant to run, and some of the setup may be relied on in that frame. Instead I'll save the result of ShowIntroComic() in a local variable and use it twice, for the early branch and for the banner call. Calling ShowIntroComic() a second time could give a different answer if it updates state, which it probably does given what it is for. A test should check that ShowBanner("main") is not called when the intro shows, and is still called when it doesn't.